The PM2d pattern-match test checks that the best matches are kept up to the requested count above the minimum score. It never checks that turning on the search region confines results to that region. A regression in region filtering would go unnoticed, so the test should cover it.

Today the test builds a scene with two copies of the trained pattern, at (40, 40) and (115, 80). It runs the block and asserts on the results as ApproximateCount changes, ending with a single result when the count is 1. Then it switches to an empty scene. None of this touches IsUseSearchRegion or MatchROI, so restricting the search area is untested.

Rather than write a separate test with its own training setup, I'll extend this one and rename it so the name says the region is respected. Right after the single-result check, I set IsUseSearchRegion to true and set MatchROI to a rectangle at (80, 50), 75 by 65. That rectangle includes the copy at (115, 80) but leaves out the one at (40, 40). I then assert there is exactly one result anchored at (115, 80), using AssertAt on the anchor. Checking the position, not just the count, is what proves the kept match lies inside the region. The later empty-scene check keeps the region enabled. That should still give no results, though it is probably worth confirming.